When the batting page's shot direction stick has no target assigned, it quietly hunts through its parents for the batting control page, and if none is found it silently drops every press, hover and reset. A miswired stick should fail visibly instead of being guessed at or ignored.

Right now Send checks whether m_Target is null. If it is, Send walks up transform.parent looking for a CBattingControlPage and caches the first one as m_Target. It only forwards the message if a target ends up set. This has two problems. A stick whose target was never wired in the inspector still works by accident, so the missing reference goes unnoticed. A stick placed outside a batting page does nothing at all and gives no sign why. I want m_Target to be the single source of truth. Send should just call SendMessage on it, and the summary should stop describing the parent page as a "default".

Send will now throw a null reference error on the first press when the target is unset. That is the loud failure I'm after, but every scene and prefab that uses UIJoyStick still needs a look to confirm m_Target is assigned. I keep DontRequireReceiver, so a target without one of the handlers is still tolerated. A test should show that an assigned target receives OnPressJoystics, OnHowerJoystics and OnResetJoystics with the knob object. It should also show that an unassigned target raises an error rather than being silently ignored.